The emergency test group domain object no longer builds against the rest of the domain objects project. The schedule's start month no longer converts implicitly to int where the group builds a schedule start date. The long, fully qualified database provider declarations are also out of step with the tidier style now used across the project's fetch code. I want this file to compile again and read like its neighbours, with no change in behaviour. Scheduled and missed test dates must come out exactly as before, and the same stored procedures must be called with the same parameters.

Right now the group builds a midnight DateTime from schedule.StartYear, schedule.StartMonth and schedule.StartDate in two places. One is the routine that walks dates forward from startDate. The other is the missed-test check, which compares those dates against the last result's timestamp, or against DateTime.MinValue when there is none. Several fetch methods open a provider through DataAccessManager.NewProjectProvider: DBFetch with sel_DaliEmergencyTestGroup, the slice lists with sel_DaliEmgncySlcAsndToTestGrp, the timeclock associations and the emitter controllers. Each declares its provider with the full Belridor.Gulliver.Infrastructure.DatabaseFramework.IDBProvider name.

The compile break comes from StartMonth. Its type no longer converts implicitly to int, so the DateTime(int, int, int) constructor stops matching. The smallest fix that keeps the meaning is an explicit (int) cast at both call sites. The month value is still the same number, and a value outside 1 to 12 throws from the constructor just as an invalid month did before. I don't want to change the schedule's property back, because other callers probably rely on its new type.

The declarations are also drifting. Sibling files now write IDBProvider unqualified, with the namespace imported at the top. ValidationOnProjectOpen now spells out Belridor.Gulliver.Infrastructure.Configuration.DataStorageType in full, and another file aliases Configuration to that namespace. That suggests a bare "Configuration" has become ambiguous somewhere in the project. So I import Belridor.Gulliver.Infrastructure.Configuration by its full name and shorten the IDBProvider declarations. I leave the NewProjectProvider calls qualified as they are, which keeps the change small. I still need to confirm how the short IDBProvider binds in this file. The only imports here are System, System.Collections.Generic and the new Configuration namespace, so it probably resolves through that import or a project-wide one. If it binds to anything other than the DatabaseFramework interface, the using blocks would behave differently, so I'll check that before going further.

Other files need to compile cleanly as well. The Configuration ambiguity likely affects any file that uses a bare "Configuration." prefix, so those sites need full qualification or an alias, in the same way as ValidationOnProjectOpen. Any other caller doing arithmetic or constructing dates with StartMonth probably needs the same cast.

For tests, the date logic should pin down behaviour rather than syntax. One test covers a schedule starting on a given year, month and day, with startDate before, on and after it, and checks that the produced dates match. Another checks that the missed-test check returns true when a scheduled date has passed and no result exists, and false when a result's timestamp covers it. I'll also check that each fetch passes the same parameter names to the same stored procedures, such as @InpDaliEmergencyTestGroupID in DBFetch, and that a group still marked IsNew gets empty lists without touching the database.